The registration window keeps the moving volume's alignment (three translations and three rotations) in a field called panelDispatcher. The name suggests something that routes events between panels, and that misleads anyone reading the drag, nudge, undo, auto-registration and projection code. The alignment field should have a name that says what it holds. The related fields should follow: the saved copy of the alignment, and the undo stack that is now called imageCache. The window must behave exactly as before.

In this file, panelDispatcher is a SliceTransform. The pan handler subtracts the world delta from its translateX, translateY and translateZ. VolumeToWorld calls its ConvertPoint. ConvertPointPair calls its ComputeDirection to rotate row and column axes into the moving volume without picking up translation. Elsewhere it is cloned for background projection, copied into undo snapshots and into the saved state, and printed in status text. So it is the moving volume's transform, and the name hides that. The same goes for sourceDispatcher, which only receives a CopyFrom of it, and imageCache, which is the undo stack.

I am renaming rather than wrapping the field or adding an alias, because an alias would keep the misleading name alive. This is a pure identifier change. I'll use movingTransform and savedMovingTransform for the two transform fields, and undoBuffer for the undo stack. The field declarations live in another part of the partial class, so they must change together with every use across the partial files. That includes the auto-registration locals and write-back, HasConsistentSlope, the nudge handler, the snapshot capture, the Ctrl+Z path and the matrix status text. I'll also update the comments that name the field, so they don't go stale. The compiler will catch any reference I miss, except ones in comments and strings, so I'll search for the old names as text.

No behaviour should change. The sign of the translation updates and the direction-versus-point distinction both stay as they are. A test should pin down that panning, nudging, undoing and auto-registration leave the same translate and rotate values as before, and that the status text still formats them the same way.